The puzzle tests can tap candies but cannot swipe one, even though swiping is how players actually make moves. As a result, the real drag path through the input code is never exercised. We want tests to be able to drag a candy across by a given offset, plus a test that wins the tutorial level this way.

The harness drives the game through text commands such as `tap`, `frames` and `screen`. Candies are named `candy(Clone)[N]`, where N is their position among the candies `screen` lists. As far as I can tell there is no way to press on a candy, move the pointer and release, so the swipe handling that real players rely on goes untested. I plan to add a `drag` command that takes a candy name and a pixel offset and feeds a pointer down, move and up through the same input path a finger would. I prefer this over a direct swap command because the point is to cover that input code. The command and its parsing live in harness files I still need to touch.

For the test, I need a way to go from board coordinates to a name. A small helper can read `screen`, keep the `candy(Clone): ` lines, and find the index of the one ending in " at c,r". It has to be recomputed before every drag, because clears and refills reorder the list. If no candy matches, FindIndex gives -1, which makes a bogus name and should fail loudly. The test plays T001, paints the colours, and drags (3,6) by 200 pixels across. It then checks that the turn counter reads 19, drags (2,4), waits for `rewardAcquired`, and expects it to be {7} with no errors.